When a localized audio clip is added for the default language after the current language's clip, it replaces the current-language clip, so the wrong language plays. A volume set before any clip exists is not applied once a clip arrives. The current language's clip should win, and the buffered volume should apply.

Today, in dictionary mode, the audio add method stores the clip and calls AddAudio whenever the language is the current one or the default one. The default-language case is meant as a fallback so something plays. Because it fires unconditionally, the call order decides the result: adding the current language's clip and then the default's leaves the default playing. The narrowest fix keeps the fallback and applies the default clip only while audioDictionary has no entry for this.language. I could drop the fallback or re-resolve the whole dictionary on every add, but the first loses the behaviour and the second is more than needed. The same guard belongs in the placeholder, text, font and texture adders, which have the identical condition.

Separately, the volume getter returns m_volume while IsValid() is false, but nothing hands that value to the source. So in AddAudio, before the clip is assigned, I copy m_volume into audio.volume when no valid clip exists yet. Tests should cover both add orders and check that the buffered volume applies to the first clip.